The content-stream rendering code, and the converter that groups page text, are littered with comments that only point at tracker numbers: "issue 7129", "issue 6881", "issue #3981", "#7438", "Issue 5947", "#61561" and similar, sometimes trailing right after a condition or a closing brace. To anyone reading the code these numbers mean nothing and add noise. Where a comment carries real explanation, such as the one about wide-character widths, the explanation should stay and read on its own. Please clean these references out without changing any behaviour, so the code explains itself.

The rendering class carries a lot of comments whose only content is a ticket number. Some stand alone on a line ("//issue 7129" before the call to PDFUtils.ShrinkContinuousSpaces, before `b = 32` for a space, after DecodeByteSequence, above the handlers for the `"` and `'` operators, and "//issue 6881" above the shading lookup). Others hang off code: after `if (d.Bytes.Length / 2 > 1 && fontdecode)`, after `if (!fontdecode)` and `if (fontdecode)`, after the closing brace of the TJ branch, and after `res = res + ""`. None of them tells a reader anything, and the trailing ones make the conditions harder to scan.

A few comments mix a reference with real content, so I can't just delete them. "IS IT ESCAPED CHARACTER issue #3981" and "escape backslashes - issue #3981" become "IS IT ESCAPED CHARACTER" and "escape backslashes". The longer one, "fix issue #7438 (the problem was in incorrectly calculated width…)", is written as a bug history. It needs to say what the next statement does. `b = b / (d.Bytes.Length / 2)` splits the width of a wide, multi-byte character evenly across the characters it holds, so each character pushed into stringwidths during word spans gets its share. I'll write that in the present tense. The comment block around the pdfreference link and the remarks about unescaping order are real explanation, and they stay untouched.

I'm keeping this to comments only and leaving the code alone. It is tempting to also simplify what the comments sit beside. Inside the block guarded by `d.Bytes.Length / 2 > 1 && fontdecode`, the nested `if (!fontdecode)` can never be true, and the inner `if (fontdecode)` is always true. `res = res + ""` does nothing either. Those are real oddities, but changing them here would mix behaviour edits into a cleanup. That would make the change harder to review and risk touching width bookkeeping I haven't re-verified. They deserve a separate, deliberate look. I'll strip only the comment text and leave every token of code as it is.

The same cleanup belongs in the converter that groups page objects, so the codebase ends up consistent. There, "Issue 5947" trails `if (leadingspacewidth >= 0)` and "Issue #3974" stands alone above `if (sb.Length > 0)`. "Issue 5821 to free some memory" should become "to free some memory". "Workaround is #62955" and "Workaround for #61561" reduce to plain "Workaround". I'll also grep the rest of the project for "issue" and "#" followed by digits, since similar references probably exist in other files. Any left behind should be handled the same way or noted.

Edge cases are mostly about editing carefully. When I delete a trailing comment after a brace, the brace has to stay where it is. It must not merge with the following `else if (PDFUtils.EndsWith(s, "Tj"))`. When I delete a whole-line comment, no blank line should be left dangling inside a block. The `s[s.Length - 1] != '\''` checks and the `\"` literal sit near edited comments, so I need to make sure no quote or escape gets altered by accident.

Since nothing should change at runtime, there is no new behaviour to test. What matters is that the existing suite still passes unchanged. Tests covering the `'` and `"` operators, literal strings with octal escapes and parentheses, and the width spread of multi-byte glyphs are the ones most worth running. A text-extraction comparison on a document with CID fonts would confirm that the per-character widths are identical before and after. A build and a search showing no tracker numbers left in these files completes the check.